The store scroll view manager is full of casts that do nothing. Calls to GetComponent<Item>() get wrapped in an explicit cast to Item, and BuyButton.Label gets cast to UILabel before its text is set. This noise makes the centering and button-preparation code harder to read and review. The same kind of tidy-up is going through the rest of the codebase. The goal is clean code here with behaviour left exactly as it is.

When the centered item changes, the method first tells every displayed item other than the centered one that it is no longer centered. If the centered item changed, it does the same for the previous CenteredItem. It then calls HandleOnCenterChange(true) on the new one. Each of these calls reads DisplayedItemGameObject.GetComponent<Item>() and wraps the result in ((Item)…). The generic GetComponent<Item>() already returns Item, so the cast does nothing. PrepareInfoAndButtons has the same problem: it casts BuyButton.Label to UILabel before setting text to either SalePrice or Price, depending on ForSale.

I'll just drop the casts. The Item ones are clearly no-ops. For the UILabel one I still need to check the declared type of BuyButton's Label. If it is already UILabel, removing the cast compiles to the same thing. If it is a base type, the cast is needed and has to stay. I won't change the logic around it: not the ShouldTweenTopLabels assignment, not the order of the HandleOnCenterChange calls, not the price choice. Null handling doesn't change either, because a missing Item component throws the same NullReferenceException with or without a reference cast.

This matches the other cleanups going on at the same time, such as dropping (object) on Hashtable keys and renaming foreach loop variables. Nothing else should need to change. No new test is needed. Existing store tests should still pass: the previous item gets false and the new one gets true when the center moves, and the buy button shows the sale price when ForSale is set.